In CapraShooter, the local that holds where a bullet spawns is called bDir. The name suggests a direction, but the value is a start position. That misleads anyone reading the firing and distance-check logic. It needs a name that says what it holds, with behaviour unchanged, as part of a wider effort to make unclear local names readable across the game scripts.

In the firing block, bDir is built from startX and the player's y plus 0.9. It is then used twice: to skip the shot when the player is closer than 5 units, and as the spawn position of the instantiated bullet. It is never a direction. The end point of the DOMove tween is a separate vector named pos. I'm renaming bDir to bulletStart so the distance guard and the spawn assignment read clearly. The same kind of cleanup is going on in other scripts, such as oldp becoming cameraPosition in JumpCam and rd becoming chickenIndex in Eggs.

I'm doing a plain local rename and not changing the logic, because nothing is wrong with the behaviour. I'm leaving pos alone for now, although it could also use a clearer name. The local is method-scoped, so nothing outside the method refers to it. The timing, skip conditions, tween and event hookup must stay identical. A behaviour test would only need to confirm that bullets still spawn at startX at the player's height plus 0.9 and are skipped within 5 units.